Several things go wrong in the dance scene. If the bride's stumble clip ("daduan") ends in the same frame as the bridesmaid's current clip, the recovery throws instead of letting the bride fall back into step. Pressing Back on the difficulty popup starts the beginner dance but leaves the dim mask over the screen. After Try Again, the first prompt can come late because time from the earlier mini store pause still counts, and the all-combo state is not reset. The dance should recover, show cleanly and restart cleanly, and tests should cover each case.

When the bride's stumble ends, the recovery path in GameDanceSceneManager resets the hand trails and the miss count. It then looks through mCurDanceOrder for the clip that bridesmaid 1 (mAnimFlowRoles[1]) is playing. On a match it stores that name in tName, copies the order number across into tCurDanceOrderNumber[0], and starts that clip on the bride at the bridesmaid's normalizedTime. If the bridesmaid's clip has just ended in the same frame, nothing matches. tName is still unset, and indexing the Animation with it throws. The order number is also not copied, so the bride no longer knows where the bridesmaid is in the sequence.

I will copy tCurDanceOrderNumber[1] into [0] whether or not a match is found, and only do the normalizedTime copy and Play when tName is set. With no match, the code that advances to the next clip later in that update should start the same next clip for both dancers. I prefer this to a fallback such as replaying the bridesmaid's last clip on the bride, because that would leave the bride one step behind. I still need to confirm that the advancing code runs in that same frame for both roles. To test it, I wait on the beginner level until the bride plays "daduan" while the maid plays "dance_02". Then I move both clips to half a frame from their end and run three frames, asserting that nothing throws. After that, both must be playing "dance_03" at the same time value.

The Back key handler on the difficulty popup already chooses dance_normal.json, the same as the beginner button. It does not turn off mDanceMask, so I will hide it there. The pause test will now enter the dance with Escape instead of the beginner click. It checks that the mask is active before the key press and inactive once the dance starts, and the rest of that test still covers pause and continue.

Try Again currently resets isAngery, mMissCount, mCombo and mDanceResult, but not mAllCombo or MiniStoreShowTime. MiniStoreShowTime probably holds the pause time taken by the mini store, and prompt timing subtracts it. If it keeps the previous run's value, the first prompt of the retry comes too late. Both values belong with the other resets. The long timing test already pauses once before the show time. I will extend it to wait for the "shengli" clip, mark an ad as ready, and click Try Again. The first tap should then come 1.5 to 2.5 seconds later, which is the fade out and back in, with no extra delay from the earlier pause.

Last, the double-click test checks only that the second button shows Miss and that the score reads 12. I want it to also check that the first button, after being tapped and its effect finishing, still shows Perfect and does not show Miss, so a change to the miss handling cannot overwrite a result that was already scored.